The configurator test that saves a user's Paradox code and reopens the form edits the PWD cell with its own inline sequence: set the current cell, begin edit, set the text, end edit. Object card tests edit grid cells in a different way. The user-code test should finish an edit the way a user does with Enter, using the same method as the other grid tests.

Today the test's local lambda sets CurrentCell to row 3's PWD cell, calls BeginEdit(True), writes the editing control's text, and calls EndEdit synchronously, all inside one OnUi block. The object card tests already have a private EditCell helper. It asserts BeginEdit, sets the text, then posts EndEdit so the commit runs the way it does when a user presses Enter. I want both test classes to use one version of it, so I'm moving it into the shared Ui module. One catch: a grid with EditOnEnter is already in edit mode once the cell becomes current, so BeginEdit can return False there. The shared helper will therefore accept IsCurrentCellInEditMode as well.

In this test I'll rename the lambda to saveCode and have it select tab 1, call EditCell and then Save. Selecting the tab inside the lambda means the second save, which clears the code back to empty, also starts from the users tab. The test should check that after saving "4321" and reopening, the four PWD values are "1234", "5678", "" and "4321", and then put the empty value back.